The street, building and room generation script has collected a lot of clutter: casts to float on values that are already floats or convert implicitly, Vector3 values rebuilt component by component from existing Vector3s, temporary variables used once, a loop counter that is never read, and literals written oddly, such as 0.00f. This makes the placement code harder to read and review. I want it tidied so the intent is clear, with no change at all to where buildings, lines, rotating parts, item bounds and doors end up, or to how the room file is read.

The generation code builds everything from raw file units. It places buildings on a grid from the loop indices, draws line segments between vertices from a lines array, sets up rotating parts with a centre and speed, moves item bounds into world space, parses room files, and places doors on walls. In many of these places the code wraps values in casts or rebuilds vectors it already has. The two line endpoints are made with new Vector3 from lines[index].x, .y and .z. The building position casts the int loop indices to float. The rotate centre and speed cast rotateX, rotateY and rotateObjectSpeed. Door placement casts door.x, the yLength minus door.y difference, and door.wall in the switch.

None of this changes behaviour. Vector3 is a struct, so assigning lines[index1] straight to pos1 already gives an independent copy. Rebuilding it from its components gives the same value and adds only noise. Int to float is an implicit widening in C#, so the casts on j and i do nothing. Where rotateX, rotateY and rotateObjectSpeed are floats or ints, their casts do nothing either. I still need to confirm that none of them is a double, since a double would not convert implicitly and the build would catch it. The same goes for door.x and door.wall. The switch compiles without the cast only if wall is already an int. The yLength minus door.y subtraction is probably done in ints when both fields are ints, and it then widens on the multiply by the float roomScale, which is what the outer cast did before. So the values come out the same.

The bounds update reads pos from minPos, adds the transform position, and writes it back, then does the same for maxPos. A compound += says this directly and keeps the ordering the comment relies on: bounds move into world space after positioning and before the 90 degree RotateAround. The room-file loop declares j and increments it but never reads it. The comment even says so. A while loop on EndOfStream states the real exit condition, and the breaks inside stay as they are. I will reword the comment so it no longer mentions j. The keyShift default of 0.00f becomes 0.0f. The 0.06f shift for key objects is unchanged.

I am keeping this purely mechanical rather than reworking the line-drawing blocks, which are clearly repeated across several methods. Merging them would change structure and widen review. A plain cleanup can be checked line by line for equivalence. For the same reason I am not touching the scaling by building_scale, the flipped room y, or the wall-based cases.

The same sweep fits the neighbouring scripts. In the teleport, KeyboardControl assigns another.centerPos directly instead of copying it field by field, and its ALT **** literal no longer needs concatenation. In GamePlay, case 168 gets the right indentation and new Vector3(-10, 00, 0) loses its odd 00. In BensonAudioGenerator, the second cast in the sine helper goes, because one float operand is enough to make the division floating point.

To check this, the key point is that the generated scene is identical. The things to compare are building grid positions, line endpoints before and after scaling, rotating-part centre and speed, item bound extents after the world-space shift, door local positions and centrePos for each wall, and a parse of a room file that runs to end of stream. A compile in which every removed cast is accepted implicitly is the first gate, and any double hiding among those fields would show up there.